The artifact enhance frame no longer compiles after the shared UI layer changed. The progress bar's SetProgress now takes a second argument. The upward GUI message needs an explicit payload argument. The enhance selection frame exposes its confirm callback under a new name, OnSelectionConfirmed. The enhance screen should be brought back in line with these APIs. The preview bar, the enhance button and the material-selection flow should keep working exactly as they do now, so players see no difference.

This wrapper drives the enhance preview. When the accumulated totalXP reaches maxXP, it fills EXProgressBar to 1.0 and starts showing next-level attributes. Below that threshold it shows the artifact's xp plus totalAbsorbXP divided by GetConfLevelUpSectionXP(). OnEnhance posts a GUISendUpwardsMsg for "OnEnhanceInternal". The selection path activates ArtifactEnhanceSelectionFrame, hooks OnItemSelect as its callback, and seeds the selected and blocked IDs. All three call sites now use signatures or members that have changed elsewhere in the UI layer, alongside similar renames in other frames such as FrameID and Instance.

The least invasive fix is to adapt the calls and leave the logic alone. Both SetProgress calls get 0 as the new second argument. I read that as an immediate, unanimated update, but I still need to check what the parameter means in the progress bar before relying on it. The upward message gets null as its payload, because OnEnhanceInternal takes no arguments. The callback assignment moves to OnSelectionConfirmed. I could add overloads or keep the old members as aliases in the shared classes, but that would keep two names alive for the same thing. Updating the caller is cleaner. The ratio arithmetic and the branch on totalXP >= maxXP stay exactly as they are.

Other things to check: OnItemSelect's signature must still match the delegate type of OnSelectionConfirmed. Any other callers of SetProgress or of the old callback name elsewhere in the project also need updating. A manual test should confirm three things: the bar fills to full at the threshold and shows the partial ratio below it; pressing Enhance still reaches OnEnhanceInternal; and confirming a selection in the selection frame calls back into OnItemSelect with the chosen IDs.